In normal (non-endless) mode, the first completion of a challenge or act slot records only the points. Time and bolts used stay at zero, so the player's real first-run stats never appear. Those stats should be recorded on the first completion, like the points are.

The score-merging routine in the ScoreSaving namespace only lowers TimeToComplete when the stored time is greater than the new one. It only lowers BoltsUsed when the stored count is greater. A new slot starts at 0 for both, so no real run can ever beat it, and the slot stays at 0 forever. The existing comment even describes this. The test in MenuTests calls SetChallengeScore with 100 points, 50 seconds and 10 bolts on an empty slot and currently expects 100, 0, 0.

The fix is to treat a stored time of 0 as "never completed". I'll capture that flag before the points update changes anything, and then let both the time and bolts comparisons overwrite unconditionally when it is set. I'm keying this off time rather than bolts because a real run can use 0 bolts but can probably never take 0 seconds. The infinite-mode branch should keep its own rules, and I still need to check that nothing else relies on the zero-time state. The test should now expect 100, 50, 10 for that fresh slot.